When a road dragon run is cut short by the wolf ride, the total play time stops counting and stays frozen for the rest of the run. It should keep running after the dragon ends, as it does after any normal dragon finish.

The dragon classes, BalckDragon and GreenDragon, each have an exit path. It resets the dragon, clears ChestMgr's CurrentEnableChest, lifts TouchScreen.JumpLimit and puts the player back into NOMORAL_MODE. Play time accounting is probably paused while a dragon is active. On this exit path nothing resumes StaticVars' calculation. So when the wolf ride (EnabledForesetCoinsSence) disables the dragon early, TotalGamePlayTimelength never moves again. I'll call StaticVars.Instance.ContinueCalc() in both dragons' shutdown, next to the other state they restore. That ties the resume to the teardown itself rather than to whatever caused the ending. I still need to check whether ContinueCalc is harmless if the calculation was never paused, or if it gets called twice on a normal finish.

The test boots a play and enables the DRAGON pickup. It drives until the wolf ride starts and asserts the dragon is disabled. Then it records TotalGamePlayTimelength, waits a second, and requires the value to have grown. That pins down the resume, not just the teardown.